When the reply to a manually sent command is malformed, the parser silently drops it. This happens with a frame too short to hold the return code, or with non-hex text there. The request is never marked failed and gets no message, so the caller just waits. Such a reply should fail the pending request and carry the error text.

Right now the manual-reply parser reads the return code as two ASCII hex characters at offsets 7 and 8 of the frame. It does this with byte.Parse inside a try whose catch is empty. A short frame or non-hex bytes throw, and the empty catch swallows the exception. Response.Msg and Response.ResponseResult stay as they were. A request still in RequestResult.Reqesting never gets resolved. The same holds for any exception thrown later in the switch or in Analysis_Manual_B.

I will catch the exception and set Response.Msg to its message and ResponseResult to Error. I do this only while the result is still Reqesting, so an exception thrown after a branch has already set Success or Fail does not overwrite that outcome. Rethrowing does not fit, because callers never expected exceptions from this handler. Buttons stay untouched on this path. I also update the comments that describe the old swallow.

A test should feed a frame shorter than nine bytes, and one with non-hex characters at offsets 7 and 8, and expect Error plus a message. It should also check that a result already decided before an exception is kept.